The control panel shows machine and part coordinates for each axis, but not the current offset. Operators need to see the offset on the Axis2 axis (probably a tool or height offset) alongside the other readouts, so they do not have to work it out by hand while jogging.

Today the panel setup loops over the axes and adds two CoordinateLabel controls per axis, each 110 wide: one with the default style and one with CoordinateStyle.PartCoordinates. After that it adds a MachineVelocityLabel of width 130 and sets a flow break on whatever control is last, then adds the jog buttons. No control shows offset coordinates, even though CoordinateLabel already accepts CoordinateStyle.OffsetCoordinates.

I'll add one more CoordinateLabel for AxisId.Axis2 with that style and width 110, placed after the loop and before the velocity label. I keep it outside the loop because only that one axis needs the offset readout. Putting it inside the loop would add offset labels to every axis. The flow break still lands on the velocity label because it stays the last control added before SetFlowBreak, so the jog button row is not affected. I should check that the label updates properly when the offset changes, and that the extra 110 width doesn't make the first row wrap early at the current panel width.